The leaderboard and achievement wrappers in the Amanda class name their local Java class handle AmandaSimpleShareClass. These methods have nothing to do with sharing, so the name misleads anyone reading or maintaining the Google Play Games side of the bridge and suggests they were pasted from the share code without adjustment. I would like the local names in SubmitScoreToLeaderboard, DisplayAllLeaderboards, DisplayLeaderboard, UnlockAchievement, IncrementAchievement and DisplayAchievements to describe what they actually hold. The native calls, their arguments and the logging must behave exactly as they do now.

Each of the six leaderboard and achievement methods builds an AndroidJavaClass from classname and calls CallStatic on it with a method name and any arguments. SubmitScoreToLeaderboard passes value before leaderboardID, and it and UnlockAchievement log through Log.D first. The only thing wrong is the local variable name, AmandaSimpleShareClass. The object is just a handle to the Java class named by classname. Nothing ties it to sharing, and the name probably survived from copying the share wrapper.

I'll rename the local to AmandaClass in all six methods, because the handle stands for the whole Amanda Java class. I'm leaving the shape of the code alone. I could hoist the AndroidJavaClass into one shared static field or a helper that every method uses, since all six repeat the same construction. That would change object lifetime: AndroidJavaClass wraps a JNI reference and each local copy is currently created per call. It would also make this more than a pure readability fix. Keeping a fresh local per call means nothing changes at runtime.

For edge cases, the order of CallStatic arguments matters. Score comes before leaderboardID in the submit call, and I must not reorder it while editing. The string literals naming the Java methods must stay identical, or the JNI lookup fails at runtime rather than at compile time. The log messages stay as they are. Since these are method-local names, no caller or other file depends on them. Other methods in this class, such as the share and reward wrappers, may use different local names. I'll check them, but only these six need this rename.

The rename does not change behaviour, so a test mainly needs to confirm that the code still compiles. Beyond that, a device smoke test is worth running. It should submit a score, unlock and increment an achievement, and open the leaderboard and achievement screens, confirming that the same Java static methods are reached with the same arguments. If the Unity-to-Java calls are mocked, the test should assert the method name strings and the order of arguments for SubmitScoreToLeaderboard.